The test helper that builds a sample order takes a process-type parameter, but no test passes anything except the take-out default. That leaves a dead knob and an extra namespace import. The helper should always build a take-out order, with only the tax and tips still adjustable.

The static Order helper in the Tests class takes a DOProcess.Types argument that defaults to TakeOut, followed by tax and tips. It feeds that argument into the DOProcess it builds, along with a DOZone built from tax and tips and a fixed address and amount. My guess is that every caller either leaves the argument off or passes TakeOut, so the parameter does no work. It also probably explains why this test file imports TorriDor.Modules.DigitalOrdering. I'll hard-code DOProcess.Types.TakeOut inside the helper and drop the parameter.

I'm taking the parameter out rather than just leaving it unused. Because it comes first, any caller that passes tax by position would stop compiling once it is removed. So I still need to check callers for positional arguments. With it gone, `Order(5)` means tax 5, and a leftover call that passes a process value fails to compile instead of quietly changing meaning.

In the test file I'll remove the TorriDor.Modules.DigitalOrdering using directive, but first I need to confirm nothing else in the file depends on it. The existing sum tests should pass unchanged, since the order they build stays the same.